The Detailed Profit and Loss entry in the main menu does not reliably bring up a working screen when the financial year mode is year-wise. Clicking it should open the detailed P&L form as an MDI child, in the same state the other entry point uses, so users can enter foreign-exchange figures and save them for the current year.

The comment I'm writing calls out two points in the code, M5:730 and M9:294. In year-wise mode (gFinWiseNo 1), the menu handler has to open frm_DetailedProfitLoss the same way the other path does, with csEnabledA. I still need to read the DetailedProfitAndLossToolStripMenuItem click handler in MdiMain to see what it does today for that mode. Probably it skips the form or opens it without the right enabled state. The fix belongs in that handler: it should reuse the existing open path rather than add a second way to build the form, so both entry points stay consistent.

The test drives the real menu item through PerformClick on a fresh MdiMain, waits, and then expects exactly one frm_DetailedProfitLoss among the MDI children. It types 2500 into txt_forgnXchnGL_currnt_year_a and presses btn_save. It then checks that tbl_forgn_exchange holds 17 rows for Fyear 2023 and that some row has Curr_period 2500. That shows the form opened in a state where saving writes the full year set.